Several local names in the HUD code say something other than what they hold. The reversed copy of the alert list is called "reverted", and the two flags taken from the combat manager's team-one and team-two slots are called "friendly" and "enemy". The team-one flag is not always the viewer's own, so those names invite wrong assumptions. Names should match what each variable actually holds. Behaviour must stay exactly as it is today.

In the alert display, activeAlerts is copied into a new list and then reversed, so the display shows newest on top while the original keeps oldest-first order for the index-0 expiry and the cap. The copy is named revertedAlerts, but nothing is reverted. It is simply reversed, so reversedAlerts is the accurate name. Further down, friendlyFlag and enemyFlag are assigned from combatMgr.activeTeamOneFlag and activeTeamTwoFlag. The surrounding code already talks in team-one terms, for example teamOneFlagFieldIcon. Calling team one "friendly" implies a point of view the code doesn't apply here, and it would read wrongly for a player on team two. So I'll rename them teamOneFlag and teamTwoFlag. I won't try to work out which flag is friendly, because that would change meaning rather than clarify it.

This is a pure rename of locals. The null checks and the game-state condition that hide every flag icon and label stay the same, and so does the loop that builds finalOutput. Nothing outside these methods refers to these names, so no other code depends on them. The same naming cleanup is happening in sibling scripts at the same time. There is nothing new to test. The existing behaviour should simply hold: alerts appear newest first, and the flag markers are hidden unless both flags exist and the game is in the game state.